Before any month values are written for an owner group during month closing, the code needs to know whether the current user is allowed to. Today there is no single check on the month-value collection. The rule is write access on the duty roster in that group, and it should be applied the same way everywhere.

The month-value collection class has a constructor that builds a MonthValueFilter from period, contracts, accounts and types. It has nothing about permissions. The closing code probably needs to decide per owner group whether month values may be stored. I don't want every caller to re-derive that from the security layer. So I'm adding a static helper, CanCurrentUserWrite(ownerGroup). It asks Global.ts_evt.Security.User.RightInGroup for the DutyRoster permission area and compares the result against GroupRight.Write with >=, so any higher right also counts.

It is static because it depends only on the current user and the group, not on a loaded collection. What happens with a null group depends on RightInGroup, and that still needs a look. I also still need to check that callers in the closing path, which is probably MonatsabschlussManager, use this check. A test should show a user with exactly Write, or a higher right, is allowed, and a user with Read is refused.